Deleting a ceph point leaves the ordering of the remaining point links broken. Items and calculated points keep an ordered list of linked points by Index. When a point is removed, every entry after it in the same item (or the same calculated point) should shift down by one so the sequence stays contiguous. Today that does not happen: the indices stay as they were and gaps remain. Downstream logic that relies on Index order then misbehaves. The shift should apply to all later entries and be saved to the database.

When a ceph point is deleted, the code loops over each ItemToPoint row that references it, filtered to admin or the current user's rows that are not deleted. For each, it queries for the following row in the same ItemID whose Index is greater, taking only `.First()`, and decrements that object's Index. The PointToPoint block does the same, keyed on CalcPointID. There are two faults. The decrement happens only on the in-memory entity and is never written back, so the database never changes. And even if it were saved, only one later row is touched, while every later row needs to move down to close the gap.

The fix is to replace `.First()` with `.ToList()`, loop over all rows with a greater Index, decrement each one, and persist it with `DB.Updateable<T>(entity).ExecuteCommand()`. That matches how the surrounding code already talks to SqlSugar. A single bulk update setting Index = Index - 1 with the same where clause would save round trips. I'll keep the per-entity form, though, because it stays close to the existing filtering. `First()` also had no OrderBy, so "next" was arbitrary anyway.

Edge cases: if the deleted point sits at the end of the list, the query returns nothing and nothing changes. The filter keeps `IsDelete == 0`, so already-deleted rows don't shift. I should check whether the links to the deleted point are themselves marked deleted before or after this loop. If they are marked after, they won't match `Index > item.Index` anyway. A test should delete a middle point from an item with three or more linked points and check that the stored indices come out contiguous. A second test should do the same for PointToPoint.